When a user logs out from the left menu, the account switches to the local one and the menu shows Log In again. The app still holds the résumés it had before logout, though, even though logging out deletes them from the store. The menu and the open résumé should move to what the store now holds, the same way picking a résumé in the menu does. That keeps the app from showing or editing résumés that no longer exist.

Today LogoutFromMenu awaits PrimaryService.Logout, sets App.CurrentAccount and calls BuildMenuItems. It never touches App.Resumes or App.CurrentResume, so after logout they still point at the deleted web résumés. The menu is built from those stale résumés, and whatever page shows the current résumé keeps it. The test worked around this by reloading App.Resumes from ResumeService2 and setting App.CurrentResume to the first one itself. That hid the gap instead of checking it.

I will do the reload in the view model. After logout I read the résumés from SecondaryService, take the first as current, and rebuild the menu from that. Then I send MenuLoadResume with the current UUID from the view, which is the same message a menu pick probably sends. Reusing that message means the existing loading path brings up the page, so I don't need a separate refresh route. Taking First assumes the store still holds a default résumé after logout, which the old test comment suggested; that is worth confirming in the service. The test should pin several things against what the store holds: App.Resumes matches it in order, the current résumé is one of the stored ones, the menu's résumé items carry exactly those UUIDs as Data, and a MenuLoadResume message goes out with the current UUID. The listener is subscribed only around the send and then unsubscribed, so it can't leak into other tests.